When a shortcut hotkey is saved, the wrong key is often stored. The hotkey box shows a key name, such as a function key or a named key like Home, but saving uses only the first letter of that name. So F5 is saved as F, and a shortcut that is opened and saved again can lose its real key. Depending on that letter, Shift can also be added unasked. The saved hotkey should be exactly the key the user pressed, or the key already in the shortcut.

Today the hotkey box is filled in two ways. The key-down handler writes `ShellLinkFile.KeyToText(e.KeyCode, …)`, trimmed and lower-cased. When a shortcut is loaded, the box gets `KeyToText` of the low byte of the stored hotkey. On save, though, the code takes `tbxHotkey.Text.First()` and passes it through `ShellLinkFile.VkKeyScan`. Any key whose name is longer than one character therefore becomes whatever key its first letter maps to. `VkKeyScan` also returns a shift state in its high byte, and that is ORed into the modifiers, so the shift bit can be set even when the Shift box is unchecked. The box holds a display name, not a key code, and trying to parse it back is lossy.

My fix is to keep the real key in a `hotkeyCode` field of type `Keys`. I set it in the key-down handler from `e.KeyCode` and in the load path from `hotkey & 255`, and at save time I OR `(short)hotkeyCode` into the hotkey. I considered a better reverse lookup from the name, but that would depend on `KeyToText`'s wording and on the lower-casing, so keeping the value is simpler and exact. The non-empty-text check still decides whether a key is written at all.

One edge case is a load that throws. The field then keeps its earlier value, possibly `None`, and probably needs a look. `e.KeyCode` carries no modifier bits, so the cast to short gives only the key. The WebLinkCollection shortcut wizard has the same first-character bug and gets the same fix. A test should press Ctrl+F5, save, reload and check that the low byte is F5 and that Shift is not set.